The reflector's accept and receive loops only survive disposed-object errors. Any other failure while starting a receive, such as a socket error from a peer that just dropped, breaks the loop. Peers that never joined still get reported as connected. The server should keep running, and only successfully added peers should be announced.

Today the receive loop calls peer.ReceiveAsync() and only catches ObjectDisposedException before putting the peer on closeList. In the accept path the same narrow catch wraps c.ReceiveAsync() and peers.Add(c). Any other exception escapes. Even when a peer is skipped, connectedHandler still runs for every entry in entryPeers, so a peer that never reached peers is announced as connected. Also, the catch near the receiverJob setup clears receiverJob and then swallows the error. That probably hides the failure from ReceiveAsync, which is why only disposal-type errors ever reach these callers.

I plan to rethrow after resetting receiverJob so callers see the real failure. I will widen both caller catches to Exception, so a failed peer is closed or skipped and the loop goes on. I will also limit the connected notification to entryPeers that peers actually contains. A test should check that a peer whose receive start throws a non-disposal exception ends up on closeList or is never announced, and that accepting continues.